Sorting orders and similar magic numbers are hard-coded in the human death states: 40 for a thrown body, 2 for a corpse. Map objects, tutorial spawning and the range queries do the same. The values should be named in one shared place so layering stays consistent and readable.

ZBHumanStateBeThrown calls SetSortingOrder(40) so the flying body draws above corpses. ZBHumanStateDying calls SetSortingOrder(2) for a normal corpse. The comment on the thrown state already explains the relationship in words, which shows the numbers mean something relative to each other. Static and destructible map objects separately pass 10. Nothing ties these together, so changing one layer means hunting literals across files. I'll route them through shared ZBGameDef constants: SORT_ORDER_FLY_OBJ for the thrown body, SORT_ORDER_DUMMY for corpses and SORT_ORDER_GAME_OBJ for props. The constants must keep the same values, 40, 2 and 10, so the draw order doesn't change.

Other literals go the same way in the same sweep. These are the item-type checks in the tutorial, the Lala base id, and the object-type mask in GetObjectsInRange. Any other call sites passing raw sorting numbers probably need the same treatment and still need a look. This is purely a rename. A test, or a quick visual check, should confirm that a thrown body still renders over corpses and props. It should also confirm that corpses stay beneath them.